Three media and utility calls misbehave on edges that the tests do not cover yet. A video download that fails (for example, a URL the server does not have) should still answer its completion callback, so callers are not left waiting. Asking for deleted resources with a local DateTime should filter correctly even though the time's offset carries a "+". A page view sent with an empty path and no reference should be refused with InvalidParameters, and answered exactly once. Each case needs a test so it stays fixed.

The media test already walks through a successful DownloadAndCopyToAlbum, a GetDeletedResources call with a `before` timestamp, and a normal SendPageView. None of these touch the failure paths. My suspicion for the download is that the completion callback only fires once the copy succeeds. An error from the fetch is then probably swallowed, and the caller waits forever. For deleted resources, a DateTime.Now value formats with a local offset such as "+09:00". If that goes into the query string unescaped, the "+" probably reaches the server as a space. The time then either fails to parse or is dropped, and the filter no longer holds. For SendPageView, I suspect the parameter check reports the error and then carries on, or never reports it at all.

I'll pin each case to what the caller sees rather than to internals. For the download, I request a path under the test server that does not exist. Engine.Run should see the callback within the same 15-second budget the success case uses. For deleted resources, I pass DateTime.Now.AddMinutes(1). Nothing can have been deleted after that moment, so an empty list proves the timestamp survived the trip intact. The earlier Contains check on the deleted video stays as the positive case. Without the timestamp filter, the just-deleted video would probably show up and break the assertion.

The page view case needs care, because a duplicate answer could arrive late. I collect every answer into a list and let Engine.Run wait up to 2 seconds for a second one. Then I assert with Single that there is exactly one answer and that its code is InvalidParameters. The fixes themselves probably live in the SDK's video download, query encoding and page-view validation, and those still need a look alongside these tests.